In the main window's Exif tab, the tree's context menu entries "Exif Tag Work", "Exif Tag Add" and "Exif Tag Delete" are probably not picked up by the Exif screen's own class, so editing, adding and deleting tags from that menu does not work. They should work.

Today the designer gives these three menu items a Name equal to their field names, for example "ExifTagWorkToolStripMenuItem". The metadata screens are built around the tab page and the controls the designer gives it. The new tests find controls by name, and I expect the Exif view locates its context menu entries the same way, by looking up items under names such as cmiEditTag, cmiNewTag and cmiDeleteTags. I still need to confirm this in the view code. If the names don't match, the lookup finds nothing and the menu does nothing.

I am changing only the Name strings and keeping the field names. That way the form's own code, including any event handlers bound to those fields, is left alone. Renaming the fields would touch much more code for no gain. The strings have to match the view's lookup exactly, including the plural in cmiDeleteTags. A test should build the Exif tab as the designer lays it out, with the tree's context menu carrying these names. It should then check that the view finds the items and that edit, add and delete act on the tree.